Many of our interop wrapper methods copy the native return pointer into a throwaway local before mapping it to a managed object. Examples are `__tempObject`, `intPtr2`, `value2`, `arg` and `__return`. Some methods then test one name and pass the other to the constructor. This adds noise across a lot of generated-looking surface. It makes the null-or-wrap step harder to read, and it makes a mismatch between the checked and the used pointer easy to miss. I want every such accessor to test and wrap the same pointer it gets back. Behaviour must stay exactly the same.

Today each wrapper method follows the same shape. It invokes the native method and calls `Il2CppException.RaiseExceptionIfNecessary`, or reads the static field, and copies the pointer into a second local. In `ReadLinesIterator` that local is `__tempObject`, taken from `__result`. The method then returns null when it is `IntPtr.Zero`, and otherwise returns the object from `Il2CppObjectPool.Get<...>`. The copy adds nothing, because the two variables always hold the same value. In several places the two names are used side by side. For example, `intPtr` is compared and `intPtr2` is passed, or `value` is tested and `value2` wraps. Readers have to confirm that they are identical.

The simplest fix is to drop the alias and use the original variable for both the zero check and the pool lookup or constructor. I do not want to add a shared helper that does the null-or-wrap in one call. The pattern is spread over many files and differs in form. Some branches use `Il2CppObjectPool.Get`, others use `new IMessageCtrl(...)` or `new Exception(...)`. Some are ternaries and one is an if/else. A helper would change call shapes and allocation behaviour, and this should be a pure tidy-up. Inlining keeps each method's semantics visibly unchanged.

Edge cases are few. I must keep the zero check exactly as it is in each spot, including the inverted `!= IntPtr.Zero` form in the `Exception` getter. Existing comments need to stay above the return. The static-field getters read through `&intPtr` or `&fieldValue`, and the same variable is then checked. The `ReadLinesIterator` virtual-dispatch clone and the two `CreateIterator` statics get the same treatment as the base `Iterator<TSource>`. Other files with the same pattern probably need the same sweep, so I will search the project for the other alias names.

Tests should pin down that a zero native return still yields null. A non-zero return should still yield a wrapper around that same pointer: a pooled instance where the pool is used, and a fresh instance per call where `new` is used. An exception reported natively should still be raised before any wrapping happens.